Behavior tree tasks change their own shared inputs while running. The Die task, for example, clears its wait-for-completion setting when it has no clip, so later runs of the same tree don't wait for the death animation. Re-running a tree should behave the same each time, with no run changing the task's configured inputs.

Right now Die.OnStart does two different things. With a clip it waits whenever waitForCompletion is on. With no clip it calls cc.Die() and then writes false into waitForCompletion.Value. OnUpdate reads that same shared value, so the flag stays false for every later run until OnReset sets it back. If the value is bound to a tree variable, the write also reaches everything else that reads that variable. The fix is a private wait field. OnStart copies waitForCompletion.Value into it, the no-clip branch clears only that field, and OnUpdate checks it. The shared input is then never written during a run.

I can't simply stop clearing the flag. The no-clip branch sets animComplete to true, and keeping the shared flag on would make OnUpdate poll IsPlayingDyingAnimation anyway, which changes behaviour. In OnReset I assign waitForCompletion = true rather than writing .Value. That replaces the shared object instead of changing one that might be bound to a tree variable, and the sibling tasks get the same OnReset change. A test should run one tree twice and check that the second run behaves like the first.